In EnemyA2, two local variables that hold another creature's EnemyA2 component are both named `s2`. The name says nothing about what each one is. I want them renamed so the ally-copying code and the fire-spreading collision code read clearly. Behaviour should not change.

Two places in EnemyA2 fetch another object's EnemyA2 component into a local called `s2`. In the ally branch, it is the component on `player`, the ally's current target. The ally copies attackOK from its FireOK() and shieldState from its ShieldOK(), but only if the component exists. In the collision handler, it is the component on the object we hit, when that object is tagged "Enemy". If flameEffect is true and the component exists, the handler calls FlameOn() on it. The name `s2` hides these two roles, and the comments have to explain them.

I'll rename the first to `target` and the second to `touched`, so each name matches its comment. Both are locals scoped to their own block, so nothing outside the block refers to them and no other code needs to change. The null checks, the conditions and the calls stay exactly as they are. Any existing behaviour test should still pass, and there is no new behaviour to pin down.